Several test classes each copy the same setup: they build scene 0's CodeUpdateManager by reflection, wait for it to load, and rebind its logic-class twins. Some of them also build the hall's UI root by hand. The copies have drifted. Some rebind only a few named types and others rebind every exported type. I want one shared scene setup so the tests behave the same and can't fall out of step.

Right now the SettingsTests constructor clears SingletonMonoBehavior<CodeUpdateManager>.Instance. It then creates an inactive GameObject, adds CodeUpdateManager with LocalCodeForDebug set, and activates it. Through reflection it waits up to 120 on the private "completed" field. Last, it pokes only BooleanSetting and SliderSetting into the private "typeList" dictionary. The comment explains why that last step exists: another test may have loaded a copy of the logic assembly from bytes, so the names must point at the types this test sees. HallStatesTests and CoreDataTests patch similar short lists. JobsHallTests and MatchReqTests instead loop over every exported type of the logic assembly.

I'll move all of this into a static TestScene helper. Its CodeUpdateManager method takes the loop-over-all-exported-types form, keyed on typeof(GameHallScene).Assembly. That is the broadest form, so a test can't miss a placeholder the way the hand-picked lists can. A UiRoot method will build the "UI Root (2D)"/Camera/Anchor tree with NGUISize. The hall tests call both methods. Settings and CoreData only need the manager. This assumes GameHallScene lives in the same assembly as BooleanSetting and the other logic classes, which probably holds but is worth checking. After the change, the existing tests should still pass unchanged.